The API-backed client services declare an entity event store field, but nothing ever assigns it. Any add, update or delete that tries to publish an entity event therefore hits a null store. Each service should get the event store from dependency injection so these events are actually published.

ApiProductEggSizeMappingService uses a primary constructor that takes only IApiClient. Its _entityEventStore field is declared with no initializer, so it stays null. The AddAsync path and the other members that publish to the event store will probably fail at runtime. The same pattern appears across the sibling services: ApiDocumentService, ApiTradeLotService, ApiPackSpecService, ApiEggGraderService and the rest each declare the field but have no constructor that fills it. Some of them may not set _apiClient either.

I'll follow each class's existing style rather than rewriting them all to one form. In this file I add IEntityEventStore as a second primary-constructor parameter and initialize the field from it, the same way _apiClient is set. The other services get explicit constructors that assign both fields. The DI registrations probably resolve these through the container, so no call sites should change, but manual `new` calls in tests still need checking. A test should resolve each service and confirm that an add raises an event on the injected store.